The fade-in and fade-out background workers in this form's alpha-blending code cast their argument into a local named `foo`. That placeholder name says nothing about what the value holds, which makes the start and end opacity, step size and delay hard to follow when reading the fade loops. The wanted outcome is a descriptive name for the fade parameters in both workers. Behaviour must stay exactly as it is: same loop bounds, step direction and per-step sleep. This is part of a wider effort to replace meaningless names across the project.

Both DoWork handlers cast `e.Argument` to `MJAlphaBlendingFadeArgs` and store it in a local called `foo`. The fade-in loop starts `alpha` at `startOpacity` and runs while `alpha <= endOpacity`, adding `transValue` each pass. The fade-out loop runs while `alpha >= endOpacity` and subtracts `transValue`. Both sleep `fadingDelay` between steps, and both check `worker.CancellationPending`. The only problem is the name. Someone reading `foo.transValue` has to go back to the cast to learn that it is the opacity step. I'll call the local `fadeArgs` in both handlers, which matches the type name and reads naturally next to its fields.

I considered unpacking the fields into separate locals such as `step` and `delay`. That would add lines and could quietly shift when each field is read, while the goal is only clarity. A straight rename keeps every comparison and arithmetic step untouched. The two workers stay parallel, so the comment about running 0 to 255 in steps of 5 remains accurate.

The rename stays inside each method's scope. I still need to check that no other local or field named `fadeArgs` exists in those methods, so that nothing gets shadowed. The sibling UI file is also moving away from meaningless handler names, so this fits the same cleanup. Because behaviour is unchanged, the test is simply to fade in and out with the same arguments and confirm the step count, cancellation and final opacity match what they were before.